Many C# files across the Siege game code import namespaces they never use. The list of using directives no longer reflects each file's real dependencies, which clutters headers and hides which modules a file actually depends on. Every file should import only what it uses, and behavior should stay unchanged.

This file pulls in UnityEngine.Rendering plus a block of Dalvodor.Siege.Game sub-namespaces: Rules, Rules.Effects, Rules.Indicators, Instructions, Entities, Behaviors, Behaviors.Instructions, Behaviors.StatusEffects and Favors. The file itself lives in Dalvodor.Siege.Game, and as far as I can tell none of its types come from those sub-namespaces. The same kind of leftover imports shows up elsewhere, for example Dalvodor.Siege.UI, Dalvodor.Lockstep.Game and Dalvodor.Siege.Logic. So the sweep covers many files, and this file is one of them. Trimming imports by hand beats suppressing the IDE warning, because the goal is headers that reflect real dependencies.

The risk is a directive that a type in the file quietly needs. That can be an extension method or an attribute, or a type whose short name would become ambiguous or unresolved. Each removal should be checked against an actual build rather than trusted by eye. UnityEngine, UI, EventSystems, DOTween, Newtonsoft, TMPro, I2.Loc and SharedDataDefinitions all stay. The check is a clean compile of every assembly with no new errors or ambiguity warnings. Nothing at runtime should change.